When a line contains a '>' in plain text before a tag, for example "<trans>Klage</trans> > <trans>Handlung</trans>", the parser stops formatting. The tags stay raw in the output. Text with a stray '>' before a tag should still have its tags turned into display text.

ParseNextTag finds the first '<' in the input, then takes closeIndex as the first '>' anywhere in the string. The old comment admits that this '>' can come before the '<'. In that case a later check, that the closing tag follows closeIndex, rejects the input. The function returns false, and that ends the loop in Parse. So one ordinary '>' early in a line, such as "Klage > Handlung", leaves every tag after it unprocessed.

The fix is to begin the '>' search at firstCharIndex, so the match belongs to the tag that has just opened. I could instead reject a '>' at or before the '<' and go on searching, but a start index does the same thing in one step. Searching from firstCharIndex is enough, because the character there is '<', not '>'. If there is no '>' after the '<', closeIndex is still negative and the function returns false as before. The doc comment and the inline comment need to say this. A test should check that "<trans>Klage</trans> > <trans>Handlung</trans>" parses to "Klage > Handlung".